The upgrade wizard under /upgrades cannot be driven to the end. In step 2, Start Upgrade is meant to upgrade the database one build per postback until it reaches 6.0 build 6080. It does not get there: the progress box carries the text "<compilation … >" from the web.config step, and rewriting web.config during the run gets in the way. In step 1, when a step fails, Mono's error text containing "<unknown assembly>" lands in the form boxes, and the next postback is refused by request validation. The wizard should run from start to finish, and both cases should be covered by tests.

The wizard's step 2 page drives the upgrade from the browser. When UpgradeValid is 'OK', NextUpgradeStep() posts back the hidden UpgradeButton. The handler upgrades one build and then emits either NextUpgradeStep() or, after the last build, UpgradeComplete(). One of those builds calls BuildUpdate_ApplyWebConfigChanges, which saves web.config with the compilation tempDirectory, batch and debug attributes. Saving web.config in the middle of a request probably makes the runtime reload the application under the wizard. So in that helper I hold the web.config reload before writing the file and trigger the reload myself once the save is done. I do not want to drop the write or move it out of the build sequence, because the entry is a real part of the upgrade.

The second problem is the text that travels back with each post. The progress box echoes what each step did, so it contains "<compilation tempDirectory=…>". In step 1, UpgradeError() copies Mono's exception text, with "<unknown assembly>", into UpgradeProgress and UpgradeValid. Both look like markup, and request validation refuses them. Where that validation is relaxed for these pages still needs a look. Whatever I change should cover the wizard's own boxes, not turn validation off everywhere.

Tests should drive the pages the way the browser script does. For step 2: sign in as Administrator, load step2.aspx, and check that the script really contains the NextUpgradeStep/UpgradeComplete wiring. Then post UpgradeButton in a loop, bounded at 60 iterations so a stuck handler cannot spin forever, sending the compilation line in UpgradeProgress each time. Stop when the CDATA block no longer calls NextUpgradeStep. After the loop, assert that it calls UpgradeComplete and that SystemSettings reads 6.0 / 6080. The Finally block must put Version and BuildNo back to 5.6 / 5606 so the existing build-upgrade test, which expects 5606, still works.

For step 1, I post StopWindowsServiceButton with backup credentials so that the step fails. I HTML-decode the UpgradeValid value from the page and assert that it contains "<unknown assembly>". Then I post again with that text in both boxes and assert that the response reaches UpgradeError(); rather than being rejected. That needs System.Net imported for WebUtility, and the class's opening comment should now mention the upgrade wizard.